The player builds the gift-pack window and the achievement rows with every child visible. As a result, opening one gift pack shows all five packs at once, and an achievement row shows its claim button, go-to button and claimed mark together. The built UI should start with these hidden, so the game's own init and addItem logic decides which one appears. Tests can then check what a player would actually see.

Today the UI lookup matches the prefab name against the UI table and returns whatever Root builds, with all children active. The real prefabs keep the pack objects and the row's state children inactive. The game scripts only ever turn on the one they want and never hide the rest. So after openLibao 2, every pack stays active, and every chengjiuObj row shows all of its state children. I'll keep Root generic and give these two entries their starting state right after they are built. For Markting/Markting, I'll deactivate every element of the Libao component's libao array. For chengjiu/chengjiuObj, I'll keep children 0–3 active and hide children 4–6. The libao array also needs a registered length, so I'll add Libao.libao=5 to the ArrayLengths list. Otherwise the array probably won't hold five packs.

The tests should pin down three things. First, after openLibao 2, only pack 2 is active, and its buy is billed under pack 2's billing point ID. Second, an unfinished achievement row shows the go-to button (child 5) and not the claim button (child 4). Third, a claimed row, once rebuilt, shows only its claimed mark (child 6). The existing first-charge check, where pack 0 is active after openLibao 0, should still pass.